When a tooltip or data-label style options class has both the object and boolean form of animation, shadow or nullFormat set to non-default values, serializing the options throws ArgumentException for a duplicate key. Both settings should be allowed, with the boolean form winning, so charts render instead of crashing.

In ToHashtable, each option is written to the hashtable h only when it differs from its default. Animation and AnimationBool both write under "animation", Shadow and ShadowBool under "shadow", and NullFormat and NullFormatBool under "nullFormat". The boolean form is checked after the other form. Hashtable.Add throws ArgumentException on a key that already exists. So if a user sets both variants, the second Add throws and the whole chart fails to serialize.

I'll switch the boolean branches to indexer assignment, h["animation"] = AnimationBool and the same for shadow and nullFormat. That keeps the existing order and makes the boolean value overwrite the earlier one rather than throwing. I could skip the boolean when the object form is set, but that would silently drop the user's later, more specific choice. The same pattern repeats across the sibling option classes, and one of them also pairs Distance with DistanceNumber, so every shared-key pair needs the same treatment. A test should set both forms on each pair and check that serialization succeeds and the key holds the boolean value.